The reverse-lookup query in the localization helper uses a range variable called `pair2`, which says nothing about what it holds and sits awkwardly next to the inner `pair`. It should carry a descriptive name so the query reads clearly. The query's behavior must not change.

The query walks `CachedLocalizationStrings`. For each entry whose key's `Item1` equals `DefaultEnvironment`, it looks through the value's pairs for one whose `Value` matches `keyValue` case-insensitively. It keeps the entry only if that pair's `Key` is not null or empty, and returns the first such key. The `let` variable holding the per-entry result is `pair2`. That name only says it is a second pair, right beside the inner `pair`, and a reader has to work out that it is the matching pair or a default. I'll rename it to `matchingPair` and realign the continuation lines. The same cleanup is going into another file, where `temp` becomes `value`.

This is a pure rename and changes no logic. When no pair matches, `FirstOrDefault` on the pairs probably gives a default struct whose `Key` is null. The `IsNullOrEmpty` filter still drops it, so the method still yields null when nothing matches. Existing tests of this lookup, if there are any, should pass unchanged. Nothing outside the method refers to the range variable.